The main window's menu items that open a screen, such as inquiry, version update, patch history, user and haste, first close the current child screen. When the main window is not the application's active window, for example while a dialog is open, the app is in the background, or the handler runs from an automated test, they either crash or leave the old child open. They should always close the main window's own child and open the new one. The haste list and new-haste items should also open the shared agent list and entry screens, limited to the company's haste group.

Each of these menu handlers starts with the same guard: if Form.ActiveForm.ActiveMdiChild is not null, close it, then create the target form, set its MdiParent to this, number its caption from childFormNumber and show it. Show_MenuForm does the same before it falls back to the cached form. Form.ActiveForm is a static property. It returns whichever form of the application currently has activation, and that is not necessarily this MDI parent.

That is the cause. When the application is not in the foreground, or when a handler is invoked directly with no activated window, Form.ActiveForm is null. The guard then throws a NullReferenceException before the new screen opens. When a modal dialog or some other top-level form is active, ActiveForm is that form. Its ActiveMdiChild is probably null, so the existing child of the main window is not closed and screens pile up. The handler means "this window's active child", so I'll use the instance property ActiveMdiChild on the MDI parent itself. It returns the active child or null and never depends on focus. I could also null-check Form.ActiveForm, but that only hides the crash and would still skip closing the child whenever another form is active. The main window already knows which child is active, so I'll ask it directly.

In the same handlers, mnuHasteList_Click and mnuHasteNew_Click currently open frmHasteMasterList and frmHasteMasterNew. I want hastes handled by the agent screens, frmAgentList and frmAgentNew, each given the haste group through an object initializer that sets its group to Program.oGlobal.GrpHaste. Then hastes are listed and saved under the company's haste group instead of through a separate pair of forms. The entry screens save under a given group when one is set and otherwise use their own default, so passing the haste group explicitly is what keeps a new haste out of the agent group.

The haste forms are also opened from other places: the FormTypeFlag "H" branches in other MDI windows, which show the list or the entry form as a dialog (the entry form with AllowDilogFlag "T"). Those must switch to the agent forms with the haste group too, or hastes would open in two different screens depending on the route. After that I still need to check whether frmHasteMasterList and frmHasteMasterNew are referenced anywhere else before anyone retires them. Other handlers in this file that use Form.ActiveForm, and the other MDI windows that close children through their own loops, still need a look so the behaviour matches everywhere.

For edge cases: if there is no child open, ActiveMdiChild is null and the handler just opens the new form, as before. If the active child cancels its close, the new form still opens alongside it, which is the same as today. The cached path in Show_MenuForm keeps its behaviour apart from which child gets closed.

A test should create the main window without activating it and invoke mnuHasteList_Click and mnuHasteNew_Click as a click would. It should check that no exception is thrown, that the child opened is the agent list or agent entry form, that its group equals Program.oGlobal.GrpHaste, and that a child opened beforehand is now closed. A second check would save a haste through the entry form and confirm the account lands under the haste group rather than the agent group.